In the trade-handling code, the locals and out parameters that carry the results of opening and closing trades have misleading or misspelled names. The variable that receives the order ID is called `successResult`, which suggests a success flag. The dealer-intervention outputs are spelled "Intervation" in the locals, in the `OpenTrade` parameter and in its XML doc comment. This makes the signal-processing and open/close paths harder to read and search. Rename them so each name states what it holds and is spelled correctly, with no change in behaviour.

Right now the signal loop declares three placeholder objects for buy/sell signals and two for close signals, then passes them as out arguments to `CloseTrade` and `OpenTrade`. `OpenTrade` already names its first out parameter `orderID`, and its doc comment calls it the order ID used when there is no dealer display. So the caller's `successResult` is the same value under a name that implies a boolean success. The second out value is spelled `dealerIntervation` on the caller side, in `OpenTrade`'s signature, in its `param` doc tag and where it is forwarded to the trade desk call. That misspelling makes a search for "intervention" miss all of them.

The fix is a pure rename. The caller locals become `orderID`, `dealerIntervention` and `dealerIntervention2`. `OpenTrade`'s parameter and doc tag become `dealerIntervention`, including the early null assignment and the forwarding at the end. I am keeping the existing shape: locals are still initialised with `new object()` and then overwritten by the out calls, and the buy/sell branch keeps a separate second intervention variable for the close path. Merging those or dropping the pointless initialisers would be a separate cleanup, and I want this change to be obviously behaviour-neutral.

These calls pass their out arguments by position, not name, so renaming `OpenTrade`'s parameter does not affect its callers. `CloseTrade`'s own signature probably still uses its own parameter names, and those are worth a look for the same misspelling, but this pass only touches what calls it. Because the locals live in separate block scopes, reusing `orderID` in both the buy/sell block and the close block is fine. The `orderID` local also cannot clash with `OpenTrade`'s parameter of the same name, since they are in different methods. I should grep the rest of the class for any leftover "Intervation" in comments or other methods.

There is no new behaviour to test. The check is that the project compiles and that existing tests or a manual run still open and close trades as before for buy, sell and close signals. The only thing a test could meaningfully pin down is that `OpenTrade` still sets both out values to null when no offer row is found for the currency pair. That early-return path is the one place the renamed parameter is assigned directly.